The report viewer test only checks that the viewer's server report path is set from the link the desktop leaves in the SSRSReport global variable. It never checks what a user actually sees. We want the test to confirm that the viewer shows the content the report server renders for that path. It should also confirm that an unknown report shows the server's error message, and that the link is cleared afterwards. That way a broken rendering path would be caught, not just a wrong property value.

Today the test sets the SSRSURL parameter and writes a REPORT_PATH link for /Std/Absence into the SSRSReport global. It then opens frmReportViewer and asserts that viewer.ServerReport.ReportPath equals the path and that the global is empty afterwards. That proves the path is handed over but says nothing about display. The viewer could fail to reach the server, or show nothing, and the test would still pass. I want it to observe the visible result.

So I'm starting a local report server host, fed from a Reports.txt file next to the test binaries, on port 18765. Presumably ReportServerUrl, the cached session address, points there; I still need to check that, since the program caches it. I wrap the host in Try/Finally so Stop always runs, even when an assertion fails, and the port isn't left bound for later tests.

A small local function sets the link, launches the form inside Using, and reads the text of the viewer's first child control in OnShown. It returns that text. Reading Controls(0).Text is how the test sees rendered output; that assumes the viewer puts its content in its first child control, which I should confirm. The known report /Reports/Staff List.rdl should show its title and path on two lines joined by CRLF. The path contains a space, which also exercises URL handling. /Reports/Missing.rdl should show the server's rsItemNotFound message verbatim rather than throwing or going blank. Finally the SSRSReport global must be empty after the viewer has consumed it.